The member that holds the number of counted values in TValueAndCount (and in the similar accumulator types) is called TypeRole. The name says nothing about what it holds, so anyone reading the statistical functions (average, stdev, variance, kurtosis, skew and so on) has to work out what it means. Rename it so the name says it is a count, and behaviour stays exactly the same.

Today every aggregating function reads TypeRole as the number of values the accumulator collected. The accumulators increment it next to Value. The checks compare it against the minimum sample size, for example at most 3 before #DIV/0! in this kurtosis-style routine, whose comment says n-1, n-2 and n-3 appear as divisors. The means divide Value by it. The name is misleading, and the code already talks in these terms: the type is TValueAndCount, and locals such as count and n are filled from it. So I am renaming the member to Count rather than adding an alias property that would leave both names around.

This is a pure rename. The thresholds (<= 3, <= 1, <= 0, <= 2), the zero-variance guard and the error values all stay as they are. Every reader and writer has to move together: the accumulator updates, the average, stdev and variance paths, and the second-pass sums that add into long counters. The compiler will flag any use I miss. Existing formula tests should pass unchanged. I would still check that a small-sample case still gives #DIV/0! and that averaging 2, 4 and 9 still gives 5.